The conversion of a solved tab variable into a whole-pixel coordinate is written out separately in several places. The editor panel has its own helper, the area layout code has another under a different name, and the layout spec inlines the same rounding when computing preferred size and extreme positions. They all do the same thing today, but nothing keeps them in step. If the rounding rule changes, drawn tabs, hit-testing, laid-out controls and reported sizes could disagree by a pixel. One shared definition is wanted.

Right now the editor control has a private static Position that rounds tab.Value with Math.Round and casts to int. It uses this for Rect, for drawing XTab and YTab lines in DrawTab, and for picking the clicked row or column in OnMouseClick. The area's DoLayout has an identical helper called Round. LayoutSpec does the same cast inline when it builds the size from Right and Bottom, and again when it returns a minimised or maximised tab. Four copies of one rule means the editor's selection overlay and the real control bounds only match by accident.

I'll give LayoutSpec an internal static Position(Variable) with a short doc comment. It fits there because the spec owns solving, and both the editor and the area already hold a reference to spec types. I'll use it in LayoutSpec's own two spots. Then I'll delete the editor's helper and the area's Round and call LayoutSpec.Position instead. I'm keeping the name Position rather than Round because it describes the result, a pixel position, not the operation. Behaviour should not change. It is still Math.Round with its default midpoint handling, then an int cast. The int.MaxValue return for a non-optimal solve stays before any rounding.

A test should check that for a solved spec, an area's content bounds match the Rect the editor computes from the same tabs once margins are accounted for. It should also check that values exactly at .5 round the same way on every path.